The report client's local (non-cloud) report paths are inconsistent. Some build their business layer objects from a field with an unclear name, while others use `connectionInfo`, `BCPDB` or `CDSLInstance`. Completion is raised through delegate fields whose names say nothing about which report they serve. Every report loaded through the client should give its business layer the current user's context. Each completion should go to the public completed event that callers subscribe to, such as `GetDataForPledgeCompleted`. This matters because a report must run for the signed-in user, and a screen that subscribes to the completed event must be told when the report finishes.

Each async report method in this part of `MISReportSrvClient` works the same way. When `ModuleHelper.IsCloudDatabase` is not true, it builds a fresh BLL object, such as `ReportPledgeBLL`, `ReportBillAnaysisReportBLL`, `ReportSMSEmailStatusBLL`, `ReportHighValueTransactionBLL`, `ReportAmcRefundBLL` or `ReportImportBatchBLL`. It passes that object `this.c9fcb180bdef4e7cb9e4ad2d429d5179d`. Otherwise it goes through the remote service. It then posts a delegate to `Application.Current.Dispatcher`. That delegate checks a delegate field for null and invokes it with a `...CompletedEventArgs` built from a one-element array holding `result`, plus `error`, `false` and `userState`.

The trouble is in what gets passed and what gets called. It is unclear what the long-named field holds. Sibling files pass `connectionInfo`, `BCPDB` or `CDSLInstance` instead, so four different things feed BLL constructors that probably expect the same kind of context. The completion fields have the same problem. `c6d5e94c73a0dc7e10401dd3b9fc5a6f1` and the others may or may not be the backing store of `GetDataForPledgeCompleted`, `GetDataForPledgeZoomCompleted` and the rest. If they are not, a subscriber to the public event never hears back. The comment before the pledge callback says the handler is read on the UI thread when the callback runs. That is only useful if it is the event subscribers actually attach to.

I want every local BLL construction to take `this.CurrentUserSC`. That covers pledge, pledge zoom, bill analysis, bill analysis zoom, the SMS/email report, `GetListForDPSMSSTATUS`, high value transactions, AMC refund and import batch. Each dispatcher callback should check and raise its own named event directly. I am not adding a helper that picks the context, and I am not keeping the old fields as aliases. Either choice would keep two names for one thing, and the next person would again have to guess which one is right.

The change has to reach beyond this file. `BuyerDetailsLogBLL` for DPU9 and duplicate/missing reference numbers uses `connectionInfo`. The DP performance, online/offline, demat ageing, ageing analysis, extra charges and service tax BLLs use `BCPDB`. `ClientOpenCloseBLL` uses `CDSLInstance`. All of them should move to `CurrentUserSC`. The worker field used to queue the tasks should get a readable name, `onInvokeMethodCompletedWorker`. The nested DPU9 request class needs its fields declared, because its object initialiser and `LoadDPU9Data` refer to them. I still need to confirm that `CurrentUserSC` exists on the client and is the type each BLL constructor accepts. Other partial files may also refer to the old names.

Some behaviour stays as it is. The cloud branch is untouched. The callbacks still run on the dispatcher, and `Cancelled` is always false. When an exception is caught, `result` stays null and `error` carries the failure, and the event still fires once. The null check and the invoke both read the event on the UI thread. If subscriptions are also made on that thread, probably nothing can slip in between them, but I should check where subscribers attach.

Tests should fix the following. With a non-cloud database, each report method builds its BLL with the client's `CurrentUserSC`. A handler attached to the matching completed event is called exactly once, on the dispatcher, with `Result` equal to the BLL's return value and `Error` null. When the BLL throws, the handler still runs, with a null result, the exception in `Error`, `Cancelled` false, and the caller's `userState` passed through. With no subscriber, completion does not throw.